After a user settles a debt and taps "Back to the app" on the extra-information page, the cards screen should show a notice that the debt settlement is being processed. Today nothing on that screen confirms the settlement, so the user may think the payment failed or try to pay again.

Right now ContinueSettleDebtFlow in PaymentCompletedPageViewModel only executes NavigateToSettleDebtCompletedExtraInformationCommand. Nothing records that a settlement just happened, so the cards view has no way of knowing it should show anything. The existing DebtTests flow only checks that the cards screen after "[Back to the app]" does not contain "Your card has been blocked". I want the settlement recorded at the moment payment completes, keyed by the token's Xbot with _timeService.Now as the time, through _preferencesService.AddDebtSettlement. That lets the cards screen show a notice per card and probably let it expire over time. Recording it on the later navigation instead would miss users who leave the flow before the extra-information page.

The cards view probably needs to read these settlements and show the title text. That still needs checking in the cards view model and in the preferences service. In the test I keep the tap result in a local, keep the existing "not blocked" assertion, and add an assertion that AppResources.SettleDebtCompletedExtraInformationPage_ContentTitle appears on the returned screen. Because the test uses the resource value and not a literal string, it is not tied to the exact wording. Setting the timestamp from _timeService makes expiry testable later. The test then continues with the BadDebtBlocked push and checks for NoDebtPage.